Several public members of ImuDevice have misspelled names: battrey2, battrey_Back, isForword, Steo_Speed_K. The same goes for the parameter names isForword in the native speed imports and sencer in the BodyDataHandler delegate. Anyone reading or calling this code trips over these names. They are inconsistent with battery1 and make searching for battery or step-speed fields unreliable. The names should be spelled correctly everywhere they are used, and the device and UI behaviour should stay exactly the same.

ImuDevice exposes static fields that the polling loops fill through the native sensor calls. battery1 is spelled correctly, but its sibling battrey2 and the waist reading battrey_Back are not. Both are passed by ref into GET_WR_SENSORS_Data and GET_C_SENSORS_Data, and the window code reads battrey_Back to clamp the waist battery progress bar. isForword is a static field with an initial value of 1 that the native speed calls fill through their ref parameter. The DllImport declarations for IRTracking_GetSpeed and IRTracking_GetSpeed_For_Stomp name that parameter isForword too. Steo_Speed_K and the delegate parameter sencer are plain typos.

I'll rename each to its correct spelling rather than adding correctly named aliases or properties next to the old ones. Aliases would keep both spellings alive, and the ref call sites need real fields anyway, not properties. Renaming the P/Invoke parameter names is harmless. Marshalling depends on position and type, not on the C# parameter name, so the native entry points and their argument order stay the same. The renamed ImuDevice members are public static, though. Every reference has to move with them or the build breaks. That includes the walker's polling code and getBattery2, the window's sensor threads, and the waist battery clamp. Other users of isForword, Steo_Speed_K and battrey_Back probably exist elsewhere and still need a full search. Any caller that passes isForword: as a named argument would also need updating.

There is no logic change to test. The meaningful check is that the solution compiles with no remaining references to the old spellings. A quick run should also confirm that both foot batteries, the waist battery bar, and the forward/backward flag from the speed calls still show the same values as before.